A combat game started from the galaxy select should play the combat cutscene's scenes one after another before the player takes over. The scenes are the relay the hive dispatches, the base it grows, the turrets preparing, and the turrets engaging. Right now the cutscene's director has no scenes to play, so the opening sequence cannot run in the booted UI.

At boot, the combat cutscene's director under runner.uiRoot.combatCutscene starts with an empty scenes array, so nothing plays when a combat game begins. I will build the scenes in code. For each of CSE_DispatchRelay, CSE_BaseShowcase, CSE_TurretPrepare and CSE_TurretEngage, in that order, I create a GameObject named after the type, add the component, parent it under the director's transform without keeping world position, and give it a sceneDuration of 2 seconds. I build them from a type array in a loop because the four scenes differ only by type. I then call StandInHost.FillSerializedReferences on the director's object, so the new children get their serialized fields wired the same way the rest of the UI does. I am fairly sure that routine is needed for them, but I still need to confirm it.

A test should start a game from the galaxy select with dark fog on. It should check that combat is enabled and the cutscene is active. It should check that the player's cutsceneManager executor starts at scene 0. It should check that every 125 frames the next scene becomes active and the one before it is no longer active. After the last scene, the cutscene should end, the executor should be null, no new errors should be logged, and the advisor should show "Mecha online."